The private helper that builds the certificate lists for a local-machine store is spelled GetLocalmachineCertList, which clashes with the "LocalMachine" casing used elsewhere, such as RegistryData.GetLocalMachineData. The helper's name should follow that casing so it reads consistently and is easy to search for. Behaviour must not change.

In this IIS class, GetLocalmachineMyCertList and GetLocalmachineWebHostingCertList each pass a store name ("My" or "WebHosting") to a private helper named GetLocalmachineCertList. That helper returns a RegDataDictionaryCollection, which is empty for a null or empty store name and sorted by FriendlyName. The only problem is the lowercase "m". The project spells it LocalMachine elsewhere, and this batch of edits is a general naming cleanup.

I rename only the private helper and its two call sites. I leave the two public methods alone even though they have the same odd casing, because renaming them would change the public surface. Whether to do that needs a separate look at their callers. Since the helper is private, nothing outside the class refers to it, and the compiler will catch any call site I miss. Its body stays as it is. Existing tests on the public methods should still pass unchanged.